The "show inconsistencies" button in the importer GUI does nothing today. When the same venue or organiser name turns up in the concert lists with differing street, city or postal code, nobody is told. The importer should keep track of every venue and organiser address it reads, together with the source file and row, so that the inconsistencies view can show conflicting addresses and users can fix their lists.

Right now this simple Excel importer builds an Address through _addressCreation.Create for each organiser and venue row. It then looks up existing items with the same name in _data. Nothing records which address came from which file and row. So the GUI, which works against the importer interface, has nothing to show when a user clicks the inconsistencies button. The plan is for the interface to expose an AddressInconsistencyCheck property. Each importer owns an instance, created in Init next to ParserLog and exposed with a private setter. The GUI then passes it to the DisplayInconsistencies view. The hierarchical importer needs the same wiring.

I record the item right after the address is created, in both the organiser and the venue methods. I pass the name, the normalised street, city and postal code, the item type, fileName and row. Using the values after Create, not the raw cells, means a postal code that arrives combined as postalcodeAndCity compares the same way as one given on its own. I record before the same-name matching on purpose, so every occurrence is captured, including ones that get merged into an existing Organiser or Venue. Because Init creates a fresh instance, a re-import probably starts clean, though I should check when Init runs. A test should import two rows with the same venue name and different postal codes and check that both appear with the correct file and row.